The headless demo scene does not behave like the real game. The GameManager is created after the car and the other objects, so it wakes too late, and its reset wipes out what the earlier objects registered. The follow camera is also assembled in the wrong shape: the camera object is the root, and its Offset child is empty, so the view does not follow the car the way the game's camera rig does. The scene should wake in a working order, the camera should follow the car, and the periodic log should show where the camera is.

BuildScene makes the FlyingCar and the objects around it first, and only later adds the GameManager together with its empty disableOnPause array. The GameManager's Awake clears the registries that the other components fill in their own Awake. So whatever woke before it is lost. I don't want to change what GameManager does. I want to create it first, at the top of BuildScene, and keep its disableOnPause setup next to it. I'll leave a comment saying why the order matters, so nobody moves it back.

The camera currently puts Camera, CameraShake, the MainCamera tag and NewCamera all on one object, with an empty Offset under it. NewCamera probably moves its own transform to the car and uses the Offset child as the pivot the view hangs from. With that layout the real camera never sits under the offset. I'll build a CameraRig root with an Offset child. The Main Camera, with Camera, CameraShake and the MainCamera tag, goes under the Offset, and NewCamera goes on the rig. Because CameraShake translates the camera's own transform, the shake then stays local to the offset instead of fighting the follow logic.

To see this working while the scene runs, the log every 50 frames will print Camera.main.transform.position next to the car's speed and position. The camera position should track the car, and it should settle back after a shake. Tests elsewhere should check that the rig sits on the car and that a shake ends with the camera back at rest.